The HUD test suite covers the in-hand key tips but nothing about the tips that appear on their own occasions. There is no check that a logged exception raises the fatal error tip with its message and marks the game as errored. None verifies that dragging with the right mouse button brings up the camera-rotation hint and that using the middle button dismisses it. Nor does any check that the tech tip pops up after its delay and fades again. These tips should be pinned down by a test so regressions show up.

Today the tests in HudTests end with assertions on the put-back and delete key tips. The three occasion-driven tips (UIFatalErrorTip, the camera rotate hint, and the random tech tip on the game menu) go untested. The error tip is a static singleton with a ClearError method, so I need to clear it before and after the test, or the errored state could leak into other tests that share the host. The new test should check that Debug.LogException shows the tip. It should check that the last Text under it starts with the exception type and message, and that GameMain.errored is set.

The camera hint is harder. The host's UI setup leaves it out of the scene, so Find("cameraRotateTip") would fail. The host has to instantiate the UI/UICameraRotateTip prefab under the ui transform and name it "cameraRotateTip". I want that before the loop that deactivates every ManualBehaviour, so it starts inactive like the other windows and the game opens it itself. Then I can simulate a right drag over several frames, wait, and expect the CanvasGroup alpha at 1. After a middle-button drag and another wait, it should be back at 0. Exact equality on alpha assumes the fade has finished within 30 frames. That probably holds, but I should confirm it.

For the tech tip, I set randTipButton0.delay to its delayTime so it fires at once, rather than waiting out the real delay. The test checks that it becomes active with the text "Research new technologies here", and is inactive again 200 frames later.